The export test for the report job also reloads the Crystal-format output as a report document and checks its @SOPNUMBE parameter. That check depends on the report engine loading a written file back, beyond what the job controls. Drop it and keep the per-format checks.

The test exports one report to each output type and reads back what was written. For Tab it checks for "Format" followed by a tab and "TabSeperatedText", with no quoted "Format". For Comma it checks for the quoted "Format","CharacterSeparatedValues" pair. It then creates a new ReportDocument, loads Crystal.out from the export directory, and asserts that the first current value of the @SOPNUMBE parameter is "STDINV2001". That last assertion tests whether the engine can load its own file format and keep parameter values, not anything the job decides. It probably also ties the test to an engine that can load a report from disk wherever the tests run.

I am removing only that reload block. I am not swapping in a weaker file check, because I cannot yet say what a Crystal.out file should contain. The assertions before it stay as they are, and so does the later case: an e-mail destination without recipients exports nothing, and output types outside 1-10 are refused.